The SQL tool's main form no longer builds against the shared PowerControls types. The focused-control and object-type enumerations now use neutral names rather than SQL-specific ones, and the instance-node helper takes one more argument. This form still uses the old names. Even before that, it used two different names for the same source and target trees, depending on the handler.

The form needs to compile again and behave as before:
- Selecting a tree node fills the grid for the correct side.
- Right-clicking a database, table or view gives the right context menu with the correct items enabled.

At the moment this form passes FocusedControlType.SourcesControl and FocusedControlType.SqlServersControl from the tree AfterSelect handlers and the context-menu openers. The Enter handlers in the companion partial file pass SourceTreeView and TargetTreeView for those same trees. The type library has now settled on one name per control: SourceTree, TargetTree, SourceGrid and TargetGrid. That leaves this file pointing at members that no longer exist. The object-type switches have the same problem: they match PowerControlsObjectType.SqlDataStore and SqlTable. The resource-string code elsewhere spelled the store type SqlDatastore, with different casing, so the naming was already inconsistent.

I'm mapping each old name to its single new one rather than adding aliases or keeping parallel members. Aliases would keep the two-names-for-one-tree confusion, and that confusion is exactly what the other partial file is moving away from. Whatever UpdateMenusAndToolbars and the Allow* helpers decide should depend on one value per control. Otherwise the tree's Enter path and its AfterSelect path could disagree.

The grid loader needs care. TreeViewAfterSelectOperations passes `controlType == FocusedControlType.SourcesControl` as the flag that says whether the sources tree is calling. If that comparison is not renamed along with the argument at the call sites, it could compile against a leftover member and quietly always be false, and the source grid would load as if it were the target. I'm renaming the comparison to SourceTree together with the sourceTreeView_AfterSelect call site so the two cannot drift apart.

In the context-menu switches, the store case becomes DataStore and the table case becomes Table. The new SqlDataStore in Valnenix.Data.Sql reports its ObjectType as PowerControlsObjectType.DataStore and creates its tables as Table. So if the switch stayed on an old label, the store and table nodes would simply fall through with no context menu assigned, and nothing would crash. SqlView and SqlDatabaseInstance keep their names. Their cases stay as they are, and views still share the table menu in both trees. Each menu item's Enabled state is still recomputed every time the menu is requested, so only the enum arguments change. Paste still goes through sqlClipboard.ClipboardData.

AddInstanceNodeToTree now takes a fourth parameter, and at the source-store call site I'm passing null. I haven't confirmed what that parameter carries. I assume null gives the previous behaviour for source instances, but the helper's handling of null needs a look before I rely on that. The target-side callers of the helper also need checking for the same argument. Beyond this file, every remaining use of the old FocusedControlType and PowerControlsObjectType names across the project has to be found, including TableRow replacing SqlRow. The switch from Microsoft.Practices.Unity to Unity is a separate project-wide update that this file's peers already reflect.

A test should cover these cases:
- Selecting a node in the source tree calls the grid loader with the source flag true, and a target node calls it with false.
- Opening the context menu on a source DataStore node assigns sourceNodeContextMenuStrip.
- A source Table or SqlView node gets sourceListFolderNodeContextMenuStrip.
- On the target side, a DataStore node gets targetSqlStoreContextMenuStrip, with paste enabled only when the clipboard holds tables.
- Enter and AfterSelect on the same tree produce the same menu and toolbar state.